Turrets misbehave in two situations. A manually aimed turret that is switched off and on again should start firing its laser again. An auto turret whose locked target is destroyed should stop aiming cleanly, without logging errors from the missing object, and should then lock onto the next target that enters range and aim at it. At present neither case is covered, so a regression could easily leave a turret stuck or spamming errors. Both behaviours need fixing where broken and pinning down.

The existing turret test checks that a turret brings its laser up and points its "Turret" child along the aim direction. It then builds a YuVeAutoTurret and checks that it locks the box named "Target" and aims at it. Nothing covers a component being disabled and re-enabled. Nothing covers the tracked target vanishing either. Both are likely fault points. OnDisable/OnEnable may tear down state, such as the laser or a running routine, without restoring it. A destroyed Unity object compares equal to null but still holds a stale reference, so the auto turret probably keeps dereferencing it and logs errors, or never drops IsAutoAiming and so never re-acquires.

Whatever runtime fix proves necessary in the turret code (that still needs a look), I want tests that pin down the outcome rather than the mechanism. In the existing test, I toggle turret.enabled off and on and run 0.1 seconds, then assert the laser is active again. For the target case I write a new fact. It places the auto turret at the origin with detection on, using a full layer mask and ignoring its own root, and puts a box "First" at x = -10. After running 2 seconds, IsAutoAiming is true. I then destroy the box inside Engine.Errors so any logged error shows up. After 0.5 seconds aiming must be off. I spawn "Next" at x = +10 and run 4 seconds.

The assertions are: the captured error text is empty, Target.name is "Next", IsTargetAimed holds, and the turret's forward is within 1° of Vector3.right. Putting the second box on the opposite side forces a real re-aim, so the turret cannot pass just by staying pointed where it already was.